The connection status enum's "not connected" state is being renamed to Disconnected. The web agent view still refers to the old member. Those references need to follow the new name so the project builds and reconnect and status handling behave as they did before.

The view refers to ConnectionStatus.NotConnected in three places. The _connectionTimer Elapsed handler checks _connectionStatus.CurrentStatus against it and calls LaunchBrowser(null) to retry. The status-change switch has a case for it that takes _connectionLock and clears _connected. The _currentStatus field uses it as its initial value. Since the enum member is now called Disconnected, each of these uses has to point at the new name. The meaning does not change: it is the same state under a clearer name.

I could keep an obsolete alias on the enum so old code still compiles. That would leave two names for one state and make switch statements confusing, so a plain rename is cleaner. Other files probably use the old member too and still need checking. A test should confirm that a timer tick while the status is Disconnected still launches the browser, and that moving to Disconnected resets _connected.